The S7-1200 selection rules, including the CPU 1212 slot check, still use the old rule-type and article-group constants. These have been superseded. The rules should use the current shared names so the rule set builds against the updated constant definitions and behaves as before.

Today Cpu1212WrongSlotsSignalmodulesRule sets its severity through RuleConstant.TypeError. It identifies a CPU 1212 by calling ProductService.IsMemberOfArticleGroup with ArticleGroupConstants.Cpu1212C. It also imports Cyravex.Rule.Interface. The sibling rules do the same: MoreThanOneCpuSelectedRule, NoCpuRule, SignalboardCountExceededRule and PowerSupplyNotEnoughRule. All of them are moving to RuleTypes.Error or RuleTypes.Warning and to ArticleProperties.Values.ArticleGroup.*. I'm following that migration here rather than keeping a local alias, so that every rule reads its constants from one place.

The change is pure renaming. It is only correct if the new Cpu1212C value carries the same group string as the old constant. Otherwise the CPU is never matched and the slot check silently stops firing. I still need to check that value, and also confirm that dropping the Cyravex.Rule.Interface import does not break any other type used in this file. A test should put a CPU 1212C in a rack with signal modules in slots it doesn't allow, and assert that a violation of type Error is raised.